Reading a registry value through the registry helper currently fails for accounts that can read a key but not write to it. Even a plain lookup of a string, an integer or whether a value exists needs write access to every key on the path. The helper also never closes the keys it opens, so every call leaks handles, which adds up in long-running processes. Reads should work with read access alone, writes and deletes should behave as they do today, and no registry handle should stay open after a call returns.

Every lookup goes through GetRegistryKeyFromRegistryKey, which splits the path on backslashes, skips empty segments, and calls OpenSubKey(keyPath, true) on each segment. The comment there says it outright: subkeys are opened writable even for reads. So GetLocalMachineKeyString, GetLocalMachineKeyInteger and DoesLocalMachineKeyContainValue all ask for write access on every key along the path. On a key where the caller only has read rights, the open fails, even though the caller only wants to read a value.

The second problem is handles. The walk replaces regKey with each new subkey and drops the old one without closing it. The key it finally returns is used and then left for the finalizer, both in the read methods and in the two update methods. The helper that creates missing keys segment by segment has the same pattern: each intermediate key is opened or created and then overwritten. In a long-running process that uses the helper often, this keeps handles open for no reason.

My fix is to give the walk a writable parameter that defaults to false and pass it to OpenSubKey. That way the read methods' calls to the walk don't change at all, and the write callers say what they need. The update-string and update-integer paths, and both delete paths that resolve a parent key, pass true. I considered keeping a separate writable walk for writes and adding a new read-only one, but a defaulted flag keeps a single implementation of the path rules, including empty segments and returning null as soon as a segment is missing. Inside the walk, I open the next subkey into a local first and then close the previous key. The exception is the starting key, which is the hive the caller passed in and is not mine to close. If the subkey comes back null, the previous key is still closed and the loop stops as before.

Callers wrap the returned key in a using block. The block goes after the null check, so the early returns of defaultValue or false stay where they are. The null-then-GetValueKind order in the read methods stays the same, since GetValueKind must not see a missing value. The exception texts also stay as they are. In the update methods, the using block sits after the branch that may create the key, so whichever key ends up in keyToSetIn is disposed, including on the throw paths. In the create walk, I close keyToStartSearchingIn once the next key is in hand, but only when it is not the key the caller passed in (keyToSearchIn) and not the same object as foundKey.

The delete methods now resolve their parent key writably. Whether they close that parent key afterwards depends on code beyond these call sites, and it still needs a look so that the handle cleanup covers deletes too. The logging files that change alongside this one are separate fixes and do not interact with the registry code.

Tests should cover these cases. A read from a key the caller can read but not write returns the stored string or integer. A missing key or missing value still returns the default. A wrong value kind still throws the same ApplicationException. Updates with overwrite off or on, and with creation off or on, keep their current outcomes, including creating a nested path that does not exist yet. Paths with leading or doubled backslashes still resolve. A handle-count check around many repeated reads would pin down the leak.